Several local variables in the result-processing code have names that are misleading, misspelled or inconsistent, which makes the logic hard to follow. Examples: an app-code/analyte link called anali_resultado, an exam method lookup called nuevo_valro, a boolean is_simple flag called type, a list of text-alert ids called analyteTextAlertInstance, and a number-parse flag called procesramos in one branch but numero_valido in the twin branch. The two branches are meant to stay in step, so they should read alike. I want these names to describe what they hold, with no change in behaviour.

This is a pure rename, so first I confirm what each variable holds. In the loop that builds prueba.appCodeAnalitos, anali_resultado is a new AppCodeAnalito pairing app_code with analito. Nothing about it is a "resultado", so app_code_analito fits. In the simple-exam branch, nuevo_valro is the first active ExamMethods row whose id_app_code_method matches app_code_method. It is then null-checked, read for id_app_code_method and id_method, and sometimes has id_method filled from AppCodeMethods. That makes it an exam method, and exam_method is the honest name. The misspelling also makes it hard to search for.

In both result-saving branches, type is read from exam.is_simple and only drives the ternary that picks between filtering AnalyteAgeGenderRanges on id_app_code_method or on id_exam_method. Calling it is_simple makes the ternary read correctly and ties it to the comment about keeping the filter in step with how app_code_or_method_exam was set. analyteTextAlertInstance is not an instance at all. It is a List of id_analyte_text_alert values produced by Select and ToList, then joined into the bracketed string. analyteTextAlertIds says that, and it sits better next to analyteNumberAlertInstance, which really is a single entity from FirstOrDefault.

The branch that overwrites the existing row uses procesramos for the flag that goes false when float.Parse yields infinity or throws twice. The first branch already calls that same flag numero_valido, declared next to the exam lookup. The comment says a change to one branch needs the same change in the other, so the names should match too. I adopt numero_valido rather than inventing a third name.

I considered merging the two duplicated branches into a shared helper, since that is what the comment hints at. That would be a structural change with real behavioural risk, because the surrounding context differs between insert and overwrite. It also would not fit a rename-only task, so I leave the structure alone. Likewise I keep Spanish names such as metodo, rango_equivalente and analito_procesar. Translating everything would make the change large and noisy, and those names are already accurate.

The risks are small but concrete. Each rename is a local var inside its own block, so I must make sure no new name collides with an existing local in an enclosing scope. exam_method, for example, must not clash with another variable in that method, and the C# compiler will reject shadowing, so a build is the first check. Lambdas capture these variables: is_simple sits inside the Where expression that EF translates to SQL, and exam_method.id_app_code_method and exam_method.id_method are used in query predicates. Renaming a captured local does not change the generated query. The tracked-entity write to exam_method.id_method stays the same, so a later SaveChanges still persists it. I also need to catch every use: the catch blocks that set the flag false, the final if, and the string.Join call.

For testing, behaviour should be the same, so an existing run over sample instrument results should give identical rows. In particular, I check the number and text columns, the bracketed text-alert string such as "[4, 9]" or null when there are none, and the selected age/gender range for both simple and non-simple exams. I also cover a non-numeric result that must still be skipped on both the insert and the overwrite paths. A clean compile plus matching output is the evidence I want.